The Auto Polling panel, like several other two-option panels (Data Invert, Auto Execute, RF Power), lays out its pair of radio buttons by hand at fixed positions. Each copy must be kept in step separately. The pair should instead follow the panel's shared row layout, keeping the first option checked by default.

Today the frmGeneral_AutoPolling constructor sets the text, AutoSize and Checked on rbEnable and places it at (12, 51). It places rbDisable at (12, 75) and adds both to Controls. The same block appears almost word for word in the Data Invert, Auto Execute and RF Power panels. The hard-coded coordinates also ignore m_iNextRow, which the base frmCommandPanel appears to use to track where the next row goes. Anything the base class later places on that row could collide with the pair.

I am adding a protected AddChoice to frmCommandPanel. It checks the first button, then for each button sets AutoSize, places it at x 12 and y m_iNextRow - 1, adds it to Controls and advances m_iNextRow by 24. That keeps the old 24-pixel gap. I am not giving the base class a bool property or a whole-panel helper, because SendCommand in each panel still reads its own buttons. The labels move into the field initialisers, and the System.Drawing using goes away. I still need to check the starting value of m_iNextRow; if it is 52, the first button stays at 51. A test should check the checked default, the positions and the row advance.